Some event handlers in this user control cast values to types they already have. One is the old item table passed to the merge when rows are kept. Another is the selected province item in the cell handler. These casts add noise and likely raise redundant-cast warnings. Remove them so the code reads cleanly, and keep behavior exactly the same.

When `khongXoa` is set, the code merges the old rows with `dt.Merge((DataTable)ListItemOld)`. The other branch reads `ListItemOld.Rows` directly, so `ListItemOld` is probably already typed as a `DataTable` and the cast does nothing. When the `Tinh` column changes, `vList.SelectedItem` is cast to `Infragistics.Win.ValueListItem`. That property is probably already declared with that type, which would make this cast redundant as well. I still need to confirm both declared types, because if either is a base type, dropping the cast would stop the code compiling or pick a different overload.

Dropping the casts changes no runtime behavior. The same `Merge` overload is called, and `item.DataValue` is read the same way. The same cleanup runs through sibling controls. There, `Getbykey`'s result loses its `kykekhai` cast, and the `(object)` casts around the `StringComparer` arguments go, since the ints box implicitly. A build with no new warnings and the existing grid behavior for merge and province selection are what a check should confirm.